The sales payment dialog's logic no longer builds against the project's current framework. It still depends on a message-box wrapper, a text-to-decimal helper, a company-settings object, a receivables namespace, customer property names and finance-record types that the rest of the form and its sibling dialogs have stopped using. Separately, the points-redemption check reads the amount from the wrong payment rows. It picks rows labelled as debt, so redeeming points is never checked against the customer's balance and debt can be mistaken for points. The dialog should compile again and enforce the points limit against the points payment rows.

This part of the sales payment form validates the up to three payment rows, checks the change and debt boxes, works out debt and points amounts, and then builds the sales receipt in btn_Ok_Click. Every warning goes through ZfrmMessageBoxDevMsg.Show. Every amount is read with sf.GetStringValue_decimal on the control. The points ratio comes from rf.CompanySetInfo.deci_积分兑换比例. The customer is read through _oCustomer.ID and .Name, and the record type is one of two enumFinanceRec members chosen by _PiaoType. The file also imports Finance.YingShou. The neighbouring files in this form now use plain MessageBox.Show, Frame.DataType.strToDecimal, Parameters and Common business helpers, and the 应收额 and 欠款限额 fields on the customer. This file has to follow them or the form will not build.

The mechanical part is a one-to-one swap. I replace each ZfrmMessageBoxDevMsg.Show with MessageBox.Show, keeping the same text, caption, buttons and icon. That includes the OKCancel confirmation, whose Cancel result still aborts. Each sf.GetStringValue_decimal(control) becomes Frame.DataType.strToDecimal(control.Text). The points ratio comes from Frame.global_Set.JiFen_ZheXian. The customer ID and name come from _oCustomer.顾客ID and 顾客名称. The record type becomes enumFinanceRec.顾客_销售. I still need to confirm that strToDecimal gives 0 for empty or non-numeric text, as the old helper probably did. Several checks compare against zero, such as txt_找零 <= 0 and the `deci_找零付款额 <= 0` branch, and an exception there would be a regression. I also want to confirm that JiFen_ZheXian means points per unit of cash, so that 10 cashed at a ratio of 100 still needs 1000 points, as the comment says.

With the Finance.YingShou import gone, nothing here may still reference that namespace. The customer-limit check in the sibling file already reads _oCustomer.应收额 directly, so that is consistent.

The behavioural fix is in return_积分折现金额. Today it compares each row's method text with _str_欠款文本, the debt label, so the "会员积分不足" guard in btn_Ok_Click is fed the debt amount and not the points amount. I change it to match on GetString(11396), which is meant to be the points method that change_积分显示 uses. I should check that change_积分显示 really keys on the same string, because if they diverge the label and the check disagree. The selection rule stays the same: row 1 is always considered, rows 2 and 3 only while pl_2种付款 and pl_3种付款 are visible, and the last matching visible row wins. A customer with exactly the needed points still passes, because only `deci_所需积分 > _oCustomer.积分` blocks.

For the record type, both branches of the _PiaoType test now assign 顾客_销售. 顾客_销售 is the only customer-sale type I have available for both cases. I still need to check whether ticket types "2" and "3" need a distinct type downstream; until I know, the branch is inert. The debt, change and prepayment logic is otherwise unchanged. That covers the debt label taking precedence when txt_找零 is positive, unselected rows counting as debt, and the prepayment being folded into the change when is_找零自动变成预收款 is on.

Tests should cover these cases. A points row of 10 at a ratio of 100 must block a customer holding 999 points and let through one holding 1000. A row on the debt method must no longer contribute to the points amount. Points rows on hidden panels must be ignored. Empty amount boxes must read as zero without throwing. The built receipt must carry 顾客_销售 and the customer's 顾客ID and 顾客名称.